The private field in the car HUD controller that tracks which turn-signal sprite is currently blinking is named `mCurrentShinTurnLight`. "Shin" reads as a typo or an unclear abbreviation. Give the field a clear, properly spelled name that matches the `TurnLightShining` coroutine and `mTurnLightShining`, so readers can understand the blinking logic at a glance. Behaviour must stay exactly the same.

The field holds the UISprite that the `TurnLightShining` coroutine toggles. The coroutine sets the field to its `_turnLight` argument and then loops forever, flipping the sprite's `enabled` flag and calling `PlayTurnLight` on the car's sound control each time the sprite turns on. The left and right signal branches compare the field with `_left` or `_right` to decide whether a new coroutine has to start. The only problem is the name. "Shin" is truncated and does not match the related names `mTurnLightShining` and `TurnLightShining`, so I'm renaming it to `mCurrentShiningTurnLight` to keep the naming consistent.

This is a pure rename with no logic change. Every use has to be updated: the declaration, the two comparisons in the left and right branches, the assignment at the top of the coroutine, and the toggle and enabled check inside the loop. The field is private, so nothing outside this class should reference it. It has no [SerializeField] attribute, so Unity's serialized data doesn't depend on the name and no FormerlySerializedAs is needed. There is no behaviour to test. A clean compile plus a quick check that the left and right indicators still blink and tick as before is enough.